The loop that copies each dependent-variable category's output signal from the neural engine uses throwaway names like tempVector and tempVectorLength. These names do not say what the buffer holds. Readers should be able to see at a glance that it carries one category's signal. Behaviour must not change.

The code reads the signal length once from category 0 via this._nEngine.SignalSize. Then, for every valid category, it allocates a fresh double array of that length, fills it with SignalOut and assigns it as the Data of a new entry in numericEquivalentOfDependentVariable, keyed by the category name. The comment above already explains that every category signal is assumed to have category 0's length. The names tempVector and tempVectorLength add nothing to that and read as scratch space, when the array is really the data handed to the result. I'm renaming them to categorySignal and categorySignalLength so they match the comment and the SignalOut call. The tag-variable loop elsewhere gets the same cleanup, with tmpString becoming tagValue.

This is a pure rename. The allocation still happens inside the loop, so each category keeps its own array and no entry aliases another. Both variables are locals, so nothing outside the method is affected. Existing tests on category output should pass unchanged. It is still worth having one that checks each category's Data is a distinct array with the expected values.